The static string fields in AndroidTool that hold the names of the Android-side methods are called gameVideo2 through gameVideo8. These names say nothing about what each one does, and most of them are not video ads at all: they cover contact support, more games, exit, the privacy agreement and so on. Readers have to look up the Chinese doc comment or the string value to know which field is which. The same goes for the `_A` parameter of SetVersion. The fields and that parameter should get descriptive names. The Java method names they hold and all runtime behaviour stay exactly as they are.

Today AndroidTool keeps a set of private static strings, gameVideo2 through gameVideo8, whose values are Android method names: "ChaPing", "BtnChaPing", "KeFu", "MoreGame", "U3DToAndroidExit", "NotEnough" and "YinSiXieYi". Each public wrapper hands one of them to jo.Call. Ad2Func passes gameVideo2, Ad3Func passes gameVideo3, ContactSupport passes gameVideo4, and so on down to DeleteAllAD with gameVideo8. The numbered names come from treating every call as a kind of "video". They don't match reality. Only the comments (插屏广告, 联系客服, 隐私协议, …), the log messages and the string values tell what each one is for. SetVersion also takes a parameter named `_A` and writes it to PlayerPrefs under "VersionNum".

I want each field named after what the call does. That gives interstitialCall, buttonInterstitialCall, contactSupportCall, moreGameCall, exitCall, timerAdCall and privacyCall. The `_A` parameter becomes version. I'm keeping the doc comments, since they still add context. I'm not renaming the public methods, such as DeleteAllAD, even though its name doesn't fit a privacy-agreement call. Those are part of the class's public surface. Other scripts or UI button bindings probably reference them by name, and a rename there would be a breaking change rather than a tidy-up. The fields are static and have no access modifier, so in C# they are private to the class. Renaming them can't affect anything outside this file. The parameter rename only matters to callers that use named arguments, which is unlikely, but a quick search for "_A:" is worth doing.

The string values must not change at all. They are the method names the Java side exposes, and jo.Call resolves them at runtime. A typo would compile fine and then fail silently on device. The PlayerPrefs key "VersionNum" also stays as is, since changing it would orphan saved data. I'm also not collapsing the fields into an enum or inlining the literals. Named fields keep the call sites readable and leave the values in one place, which is what I want.

I also need to make sure every reference to each old field gets updated in the same pass. Each field seems to be used once, in its wrapper, but the fields near the top of the class (around gameVideo1, if it exists) are outside what I'm touching. Anything above them should get a look so nothing still names a removed identifier. The compiler will catch any I miss.

No behaviour changes, so a test only needs to confirm that each wrapper still calls jo.Call with the same string as before. "ChaPing" should still come from Ad2Func, "YinSiXieYi" from DeleteAllAD, and so on, and SetVersion should still store its argument under "VersionNum". A clean build, plus an on-device check that a couple of the calls still reach the Android side, is enough.